Many Module1 helpers have cryptic one- or two-letter names. Examples are `my` for writing to the log, `ms` for opening an address, `mv` for sending an HTML mail, and the `hf` and `fr` fields. Call sites across the forms are hard to read and easy to misuse. The helpers should get descriptive names that say what they do, and every caller should be updated. Behaviour stays exactly the same.

In this form, every catch block in the database handlers calls Module1.my with a context prefix and the exception message. Examples are "Datenbankformular: ", "Kunde anlegen: ", "Datenbankformular speichern: " and "Kunde löschen: ". The success paths call it too, after creating or soft-deleting a customer. From its use, my is the application's log writer. Nothing in its name says that, and the same goes for ms, mv, hf and fr elsewhere. Reading a handler means looking up Module1 every time.

I am renaming at the definition and updating every caller, not adding descriptive wrappers next to the old names. Wrappers would leave two names for each helper, and new code could still pick the cryptic one. In this file the work is mechanical: each Module1.my call becomes Module1.log, and the message text and the order relative to status.Text and return stay exactly as they are. The other forms need the same treatment, along with the comments that mention the old names. Those are the hf toggle note, now viewkey, and the fr loop bound, now synckundenanzahl. Other helpers get new names too, such as oeffnen and htmlmail. Files outside this form may still call the old names, so I need to search the whole project, and the build will catch any I miss. There is no new behaviour to test. A successful build, plus a check that failing and successful customer inserts still write the same log lines, is enough.